Several local variables and one private method in the data-log report plug-in have names that are misspelled or say nothing. There is a boolean spelled "eanbled", a tree-node list called "re", a model called "m", a validation message whose name suggests an integer-key preview it has nothing to do with, and a cell-formatting helper spelled "Formate". This makes the code slow to read and easy to misread. The names should be corrected so they describe what they hold. Behaviour must stay exactly the same: same messages, same tree nodes, same exceptions, same enable/disable results.

The report plug-in works as it should, but its local names make it harder to follow. In `GetTreeViewData` the result list is `re` and the cast model is `m`. Both names are opaque, and the list is returned from five different exit points. `IsEnabledClearData` and `IsEnabledBackData` each keep their result in a local misspelled `eanbled`. The two places that call `MonitorSetHelper.FieldCountValidate` put its out message into `integerKeyPreviewMessage`. That name hints at previewing integer keys, while the call is a field-count validation whose message just goes to `ShowMessage` as an advisory. The private helper `FormateParaCell`, which builds the hyperlinked local-parameter cell, carries the same "Formate" misspelling.

These are cosmetic problems with no functional effect. So the only sound fix is a pure rename. I'll call the list `treeNodes`, the model `reportModel`, the boolean `enabled`, the validation out-variable `validMsg`, and the method `FormatParaCell`. I'm deliberately not touching names that belong to the framework, even where they look just as wrong. `args.FormateValue` is a property on the framework's cell-format arguments, and `CreateDyanmicList` on the entry grid is a platform method. Renaming those isn't ours to do and would break compilation. Sibling data-log plug-ins get the same local-only cleanup, and the same limits apply there.

Renaming `FormateParaCell` is safe because it is private. The only caller I need to update is the `FormatCellValue` handling in this class, where the element-type check on `this.info` routes the call. I'll still search the project for the old name to be sure no reflection or string lookup uses it. Nothing outside this class should.

A rename can't alter logic, but I want to be sure every reference moves together. That matters most in `GetTreeViewData`, where a missed `re` would fail to compile rather than fail quietly, so the compiler is a useful check here. The surrounding behaviour must come through unchanged. When `billViewFormId` is blank the method returns an empty list, and it does the same when the metadata fails to load. When a form id is present it returns one node built from the form's id and name. In the multi-object path it throws the `KDException` asking the user to enter a monitored business object when no row resolves. Otherwise it sets `billViewFormId` to the first node's id. The asymmetry between the two enable checks must also survive. With no stored parameter, `IsEnabledClearData` returns false, while `IsEnabledBackData` returns true. Both still let `bool.Parse` throw on a non-boolean value.

I'll keep the existing comments, including the Chinese ones above the validation calls, word for word. Only the identifiers change. The comments that describe behaviour stay accurate because the behaviour doesn't move.

For tests, the goal is to pin behaviour so a later change can't slip in under cover of a rename. `GetTreeViewData` needs three cases: with a form id set and valid metadata it returns exactly one node; with rows present but none usable it throws; and with a normal multi-object result, `billViewFormId` equals the first node's id afterwards. The two enable checks should each be covered with a missing parameter, a stored true, a stored false and a null flag. Field-count validation should show the helper's message as an advisory only when the helper returns false. The parameter-cell formatting should still produce the hyperlink for a non-empty value when the loaded form is element type 220.